Only the active vehicle's dashboards are loaded into the pager today, and nothing else can ask for a given vehicle's dashboards in page order. The dashboard management screen and the dashboard service need that list for any vehicle, without loading or reshuffling the shown pages.

Right now, when a vehicle is active, DashboardManager updates the available dashboards for it. It then builds the list inline inside the loading loop: it takes the vehicle's folder from dashboardHelper, maps each VehicleDashboards entry through GetDashboardInformation, drops nulls, orders by PageIndex, and feeds each result to AddToDashboardPages. That query is private to the loop, so the management view model and the dashboard service, which list dashboards, copy one at a page index, or look one up by number, would have to repeat it.

I'll lift the query into a public GetDashboardsForVehicle that returns a List, and declare it on the manager interface. The loop then iterates that list, and its loading behaviour stays the same. A List rather than a lazy sequence suits callers that index by page and call ForEach to stamp VehicleId. Each call builds fresh objects, so those edits don't leak between calls. A test should pin down page ordering and that null entries are skipped.